The code that reads the embedded ECDSA public key and computes its fingerprint is hard to read. It uses throwaway boolean temporaries before each check, builds explicit char arrays for single-character trims, calls its own static methods through the class name, and writes the resource name "ecdsa_public.pem" out twice, once for the lookup and once in the error message. I want it tidied in line with the cleanup of the neighbouring verifier and key-store classes. The resource lookup, the error messages and the fingerprint output must stay exactly as they are.

Today ReadPem takes the first manifest resource whose name ends with "ecdsa_public.pem", compared case-insensitively. It throws InvalidOperationException if no name matches, and again if the stream cannot be opened. The fingerprint method strips a leading BOM, trims the text, turns CRLF and lone CR into LF and ends the text with exactly one LF. It then hashes the UTF-8 bytes with SHA-256 and returns unpadded base64url. All of this already works. What gets in the way is noise: the notFound and noStream temporaries, the new char[] { ... } blocks around TrimStart and TrimEnd, the explicit <string> type argument on FirstOrDefault, and the EmbeddedPublicKey.ReadPem() self-qualification.

I'll test conditions inline and use the single-char overloads of TrimStart and TrimEnd. I'll let FirstOrDefault infer its type and call ReadPem unqualified. The suffix will come from one named constant, used in both the EndsWith lookup and the error message, so the two cannot drift apart. Before relying on that, I have to confirm the constant's value is exactly "ecdsa_public.pem". The concatenated message must also read character for character like the current literal, including the Serbian text and the quotes. Nothing else should change. The OrdinalIgnoreCase comparison, the first-match rule when several names share the suffix, the order of the normalization steps, the hash, and the '=' / '+' / '/' replacements all stay as they are. These trims are semantically identical, so the fingerprint cannot move.

A test should pin the fingerprint of the embedded key to its current value. It should check that the result has 43 characters and contains no '=', '+' or '/'. It should also check that a PEM with CRLF endings and a trailing blank line hashes the same as its LF form. If the harness allows it, a lookup against an assembly without the resource should produce the unchanged error message.